The OAuth callback listener and the QuickBooks client setup use bare literals: a raw 200 status code and a "production" environment string. These are hard to read and easy to mistype. Expressing both by name would make the intent clear without changing any behaviour.

The redirect handler writes its reply with the status set to the integer 200. The OAuth2Client is built once, and only when auth2Client is null, with the literal "production" as its environment. Both work today, but the reader has to know what they mean, and a typo in the string would not be caught by the compiler. This is the same tidying I am doing elsewhere: spelling out variable names and comparing against the ACCOUNTING_METHOD enum instead of 0.

For the status I cast HttpStatusCode.OK to int. That yields 200, so the response does not change. It probably needs System.Net in scope, which the HttpListener code likely already brings. For the environment I use a named constant, EnvironmentProd, which must hold exactly "production". I still need to check where it is declared and that its value matches. A test should confirm the callback still answers 200 and that the client is still configured for production.